A DirectaRequest cannot be copied through the .NET binary formatter today. The round trip fails because the bundle, request item and user field types it holds are not marked serializable. Callers need to store, cache or pass requests across boundaries and get back an equivalent object with items and user fields intact.

A DirectaRequest holds bundles, request items and user fields. Bundle, RequestItem, the abstract UserField and its subclasses (SingleValueUserField, AssetUserField, AddressUserField, UserUserField) carry no [Serializable] attribute, so BinaryFormatter probably throws as soon as it reaches one of them. I mark each type in the graph with [Serializable] rather than write ISerializable by hand. That keeps field-level state as it is, including the item order behind line numbers. The abstract base needs the attribute too, because its fields are serialized with each subclass. Any type reachable from those fields, such as whatever holds the user's Name on UserUserField, still needs a look. ProductData in the catalog gets the same attribute.

The test takes the request already parsed from Xml and sends it through BinaryFormatter with a MemoryStream. It checks that AllRequestItems on the copy keeps line numbers 2, 1, 3, which is the non-sorted order, and that the single user-user field still resolves to the user "Cy". That covers both item ordering and the nested user field state.